After changing the master password, files stored in the vault can no longer be opened. The vault data is re-saved with the new password, but the stored files stay encrypted with the old one. Changing the password should leave every stored file readable with the new password.

Today ChangeMasterPassword swaps _password under _portableGate, reloads the cached data and calls Save with the new password. If Save throws, it restores the old password and rethrows. It then clears oldPw. The stored files under FilesDirectory, one per entry in data.Files by StoredName, are encrypted with the master password too, and nothing touches them. After a change they are still locked to a password the vault no longer knows. I'll re-encrypt them only after Save succeeds, so a failed save still rolls back cleanly. Each file is decrypted with oldPw through DecryptFileToBytes, encrypted with the new _password and written through AtomicFile.WriteAllBytes, so one file is never left half-written.

This needs CryptoService.Encrypt opened from private to internal. The loop runs under _portableGate so it does not race other vault access. oldPw must stay alive until the loop ends, so Array.Clear moves after it. Listed entries whose file is missing are skipped with File.Exists rather than throwing. A test should change the password, then check that a stored file decrypts with the new password and no longer with the old one. It should also check that an entry with no file on disk does not break the change.